When two clans are matched for war, the war's map shows both fleets. But returning from that map to the clan's carrier screen gives no sign of the ongoing war. The carrier screen should show a war panel for the matched clan, so players can see that their clan is at war.

Today the test for two matched clans checks three things: the war button appears, the war map holds two ClanHeavyShip instances, and a ScreenWar object exists. It ends there. Nothing covers the way back from the war map, and the carrier screen does not seem to reflect the war at all. The carrier screen probably needs to build a war info panel under a container whenever the clan has an active match. ScreenWar's back button also has to return to ScreenCarrierMain. Both of those changes live in other files, and I still need to check how the carrier screen learns the clan's war state.

I'll extend the existing integration test instead of writing a new one, because the matched-war setup is costly and already in place there. From ScreenWar, the test taps "_backButton" and runs until ScreenCarrierMain appears. It then checks that "_clanNameLabel" reads "Wolves", which confirms we reached the right clan's carrier. Finally it checks that "_warPanelContainer/_warInfoPanelPrefab(Clone)" exists. The test name changes to match what it now covers.